StageListWindow reaches the shared game systems through a tangle of different entry points on Main: some through the instance, some through static fields, each under a different name. The same pattern shows up across other windows in the project, so one system can be reached under several names. This makes the code hard to follow and easy to break. Every call site should reach each system through one consistent set of static accessors. The window must behave exactly as it does now: region navigation, entering a stage, the raid ticket check, closing, and boss slot display.

Right now StageListWindow reaches almost everything through Main, but in several inconsistent ways. Table lookups such as Find_WMT_Table and the m_SST array, stage state such as m_isEliteDungeon and OpenStage, and world-map UI pieces such as m_DiffRoot and SetResetFocus all go through Main.instance.m_WorldMapManager, except one m_DiffRoot call in OpenWindow that uses the static Main.m_WorldMapManager. The gold panel, raid ticket controller and user info go through the static Main.m_WorldMapController. Tutorial talk goes through Main.m_TutorialTalkController. Messages go through Main.instance.m_MainMessageBox. The faction info close goes through Main.instance.m_FactionInfoWindow. Neighbouring files use yet other names for the same systems, such as Main.m_TableServer, Main.USERINFO, Main.USER_INFO and Main.s_TableManager. The project is moving to a single family of st_-prefixed static accessors, so this file has to follow or it will stop matching the rest.

The work is mainly about routing each call to the system that actually owns the responsibility, not about renaming one object wholesale. One manager currently serves tables, stage state and map UI, and that has to be split. WMT and SST table access goes to st_GameTableManager, matching how Stage now calls Find_SST_Table and Find_WMT_Table. Elite flags, m_StageType, CheckEnterStageEnable, OpenStage and GetNormalStageNameWMT go to st_Stage. m_DiffRoot and SetResetFocus go to st_WorldMapWindow. ShowGoldPanel goes to st_LobbyWindowManager. The raid ticket controller and m_UserInfo.SelectStage go to st_UserData, as AzitInfoWindow and Stage already do. Message boxes go to st_MessageBoxManager. The tutorial talk call moves to st_OptionWindow.

I considered keeping an instance-based path, for example a Main.instance property forwarding to the new accessors. That would leave two ways to reach each system, which is the very confusion this cleanup is meant to end. Direct static accessors also match what the other updated files do, so I am not introducing a pattern of my own.

Behaviour has to stay identical, so the conditions must be preserved exactly. In ClickLeftBtn and ClickRightBtn the window stays on the current region when Find_WMT_Table returns null for Index - 1 or Index + 1. In ClickEnterStage the raid ticket check against pSST.ReqRaidTicket is skipped only when both elite flags are true, and otherwise error 128 is shown before returning. The boss slot, at temp == 9, is hidden when pSST.Index exceeds SelectStage + 1. The null-skip in the m_SST loop stays.

Two mappings need a closer look. After entering a stage the old code closes the faction info window; the new call targets st_WorldMapWindow.CloseWindow. I need to confirm that this is the owner of that panel and that it does not also close something else. The tutorial call on st_OptionWindow likewise needs checking that ShowTutorialTalk really lives there with the same signature. Other files still using the old names, some not yet updated, probably need the same treatment before everything compiles cleanly.

For verification, compiling is the first gate, since any missed old accessor breaks the build. Beyond that, the tests should cover the following. Left/right navigation at the first and last region must leave the window unchanged. Entering a stage with too few raid tickets, outside the double-elite case, must show message 128 and not open the stage. A successful entry must set StageType.Normal, open the stage, close both windows, show the gold panel on open and hide it on close, and reactivate m_DiffRoot on close. The boss slot must be hidden for an index beyond SelectStage + 1.